The annotator calculators carry local variable names copied from other calculators that no longer fit what they hold. In this chemical-shift calculator, the output buffer is named acqDtime, as if it held an acquisition date/time. That misleads readers. Names should say what each value holds, with no change in behaviour.

Calculate in this annotator builds its result in a StringBuilder named acqDtime. It appends FormatOutput(val) to it once the value checks pass and returns its ToString. It returns string.Empty early or on any exception. The name points to acquisition date/time. From context the text is chemical shift, so the name was probably carried over from another calculator. The same pattern appears in sibling annotators, such as patientHeight and tmp in the collimator calculator and factorySeries and bTrue elsewhere. Those are being renamed in the same pass.

I'm renaming the builder to chemicalShiftText and nothing else. The declaration, the Append and the final return must all change together. Control flow, the early empty returns and the catch stay as they are, so output should be identical. There is no new behaviour to pin down. Existing tests for this calculator should pass unchanged, ideally one that checks the formatted value and one that checks the empty-string paths.